The core SharePoint helper code carries small readability problems that make it harder to maintain. Some local names are misleading or misspelled, such as a view variable named for one specific view and a misspelled culture-resource name. There are also needless calls like ToString on values that are already strings. I'd like this tidied up across the library without changing behaviour, so the code reads clearly and reviewers aren't distracted by noise.

In AddViewField the SPView fetched from list.Views[listView] is called assignedToView, but the method takes any view Guid. The name suggests a specific "Assigned To" view that the code never depends on. A neutral view describes it correctly. In the localization loop, defaultSpecifCultureResource is misspelled, and "default" is misleading because the value comes from locManager.GetSPResource for each site language's LCID. I'll rename it specificCultureResource in all three places it's used: the log call, SetValueForUICulture, and its declaration. When registering the event receiver, productAssembly.FullName.ToString() is redundant since FullName is already a string, so I'll assign it directly to newEvent.Assembly.

I'm choosing plain renames and dropping redundant calls, not restructuring anything, because the goal is zero behavioural change. The same ToString removal applies to AssemblyFullName in the utilities. The version helpers have similar noise: interpolated strings around single values, Convert.ToInt16(16), and a pointless switch temp. In the log renderer, PascalCase locals such as Severity, Message and Exception should become camelCase, and the "serverity" doc typo needs fixing. None of these names are public, so callers shouldn't be affected, though I should still check that nothing reflects on them. Existing tests for AddViewField and receiver registration should pass unchanged. A useful check is that newEvent.Assembly still equals productAssembly.FullName.